Several melee attack actions in the Blackbox actions no longer line up with the current signatures of the timeline steps they build, so the code does not compile cleanly. This attack's calls need to match what the step constructors expect now. The wait-then-relay sequencing of the hit events must keep working, so the target still reacts in time with the attacker's swing.

Today this action plays the melee attack animation on the attacker. It then waits for the attacker's Attack_Hit event and relays Attack_Hit to the target. It does the same for Attack_Hit_End. Each wait passes the attacker as `(INode)this.item.Get()` into `StepWaitForNodeEvent`. The relay calls to `StepNodeTriggerEvent` already pass the target's `Get()` with no cast. The explicit `INode` cast is probably what no longer fits how `StepWaitForNodeEvent` is declared. I still need to check its constructor to confirm which parameter type it takes now.

The simplest fix is to pass `this.item.Get()` straight through, the same way the trigger steps do. I'd rather not add an overload or adapter just to keep the cast alive. The sibling melee actions get the identical edit, so they stay uniform. This fits a broader cleanup of call sites across other actions. There, named arguments like `lookAtTimeDuration`, `init` and `boucle` become `wait`, `walkable` and `instant`. The attack events gain a `VFX_` prefix, and one `GetCenterPosition` call picks up an `INode` cast instead. The order must not change: wait, relay, wait, relay, with the same events. Otherwise the target's reaction would fire before the blow lands. The check is that the project builds. A melee attack should still show the target's hit and hit-end reactions only after the attacker's matching animation events.